A few names in the Cursor class are hard to read. The parameter of LockRollover is a single letter, SendEvent takes a one-letter string for the event suffix, and the smoothing variable in the camera rotation code is called armSmooth even though it sets how fast the view eases toward its target, with nothing arm-related about it. I'd like these renamed to say what they hold so the code reads clearly. Behaviour must stay exactly the same: same rollover locking, same message names sent, same easing.

The cleanup covers three spots. In LockRollover, the parameter `o` is just stored into `lockRolloverObject`, so I'm calling it `rolloverObject`. In SendEvent, the string `e` is appended after "On" and the "Cursor"/"Crosshair" prefix to build names like OnCursorEnter, so `eventName` fits. In the rotation easing, `armSmooth` holds `lookSmoothFactor` by default. When a look target exists it switches to `eventLookSmoothFactor`, or to 1 if `lookInstantly` is set, and it is the `f` in the comment's `1 - (1-f)^dt` formula. `smoothFactor` matches that comment and the two fields it copies from.

Every rename is local: two method parameters and one local variable. Callers of the public static LockRollover pass the argument by position, so a parameter rename doesn't affect them. The one exception would be a caller using named arguments, which I'll search for before renaming. I'm keeping the old names out of the method signatures and not renaming the fields. `lockRolloverObject` and the smooth factor fields already read clearly, and they may be referenced elsewhere or set in the inspector.

Nothing in the logic changes. The offset handling for gaps over 35 degrees, the override to 1 for instant looks, and the message strings all stay as they are. If anything pins this down, it should be a check that SendEvent still produces the same "On" + type + name message and that the eased delta is unchanged for the three factor cases. A compile plus a quick play test should be enough.